Two local variables in the ship weapon code have confusing names. In the firing routine, the player's inventory is called `ammo`, which reads as if it were the ammunition item. In the shot-landing routine, the struck target is called `body_damage`, which sounds like a damage amount and breaks the file's camelCase style. Rename both so each name says what the variable holds. Behaviour must stay exactly the same.

When a shot is fired, the code fetches `IInventory` from the player and stores it in `ammo`, then calls `ammo.Take(spec.Ammo, 1)`. That puts two different "ammo"s on one line: one is the inventory and one is the item ID, which makes the refusal check hard to read. I'll rename the variable to `inventory`. When a shot lands, the code looks up an `IDamageable` either from `body.Damageable` or from the collider's parent and stores it in `body_damage`. The snake_case name stands out next to the camelCase names around it. It also hides the fact that the value is the thing taking damage, not the damage itself. `damageable` matches the interface and reads naturally where `DamageName` and `ApplyDamage` are called on it.

This is a pure local rename. No signatures, fields or strings change, so `LastRefusal`, the refusal text and the choice of `Landing.Body` all behave as before. I still need to check the rest of the file and other files for any similar misnamed locals that were renamed alongside these. Existing tests for refusals and direct body hits should pass unchanged, and no new test is needed.